The logging helper sends both informational and error messages through an extra private routine whose parameters are in the opposite order from the public `Info(message, kind)`. That mismatch is easy to get wrong. I want `Info` to be the only place that writes a log line, with `Error` built on top of it. Output must stay exactly the same: same folder, file names, timestamp format and locking.

Today `Info(message, kind)` passes its arguments to a private `Write(kind, text)`, swapping their order. `Error` calls `Write("", message + newline + ex)`. `Write` does the actual work. It takes the current time and builds a `logs` folder under `AppDomain.CurrentDomain.BaseDirectory`. Under `_lock` it creates the folder and appends a "yyyy-MM-dd HH:mm:ss " stamped line to kind + "yyyyMMdd" + ".txt". Keeping a private writer whose argument order differs from the public one invites a swapped-argument bug. So I'm moving the body into `Info` and having `Error` call `Info(message + newline + ex, "")`. I prefer this to keeping `Write` and fixing its parameter order, because there is no reason for two entry points.

The main edge case is the empty kind from `Error`. It must still produce a file named only by the date. The exception text must stay on the line after the message. A test should pin down three things. `Info` writes to logs/kind + date + ".txt" with the timestamp prefix. `Error` writes to the date-only file and includes the exception text. Concurrent calls under `_lock` don't interleave lines.